Type-converter registration crashes in the Windows test host. That host has no WindowsDesktop runtime, so registering the WPF-dependent converters throws a FileNotFoundException and the whole registration fails. Registration should still succeed there, skipping the WPF converters, while normal Windows clients keep registering them and Linux keeps skipping them as it does now.

Right now the registration method registers the common converters (ExportFavorite, EntityFavorite, CommunicationProfile, and so on) and then calls RegisterWpf whenever OperatingSystem.IsWindows() is true. RegisterWpf is marked NoInlining, probably so the WPF assemblies only have to resolve when it is actually JIT-compiled. On Linux that check is enough. But the Windows test host is still Windows and lacks the WindowsDesktop framework, so resolving the WPF types there throws FileNotFoundException, and the exception escapes registration.

I want to keep the OS check and wrap the call so that FileNotFoundException is swallowed, and I'll update the comment to say why. A runtime probe for WindowsDesktop would duplicate what the loader already reports, and catching only that exception type keeps real errors visible. Because the common converters are registered before the call, they survive. One edge case: if RegisterWpf throws partway through, some WPF converters may already be registered. A test run in the Windows test host should confirm that registration completes and the common converters resolve.